Some local variable names in the data-access code are misleading. The loop over schema rows calls each single row `tables`. The string holding the UPDATE statement's SET clause is called `strQueryMock`, though it is neither a mock nor a full query. Readers have to work out what these variables really hold. Please rename them so the names say what they contain. Behaviour must stay exactly the same, including the SQL that gets generated.

In the table-listing code, `_connection.GetSchema("Tables")` returns a DataTable. The foreach loop names each DataRow `tables`, but each one is a single schema row. From each row it reads column index 2 (TABLE_NAME), turns '#' back into '.', and adds the result to `DataSourceTableNames`. The plural name suggests a collection, so I'll rename it to `table`. The indexing and the Replace call stay the same.

In the update-command setup, `strQueryMock` builds up a list of bracket-quoted column names, each followed by "= ?". Any ']' in a name is doubled, and entries are joined with ", " except after the last one. That string is then spliced in after "SET" in the UPDATE statement. The word "Mock" is unclear and says nothing about the contents, so I'll call it `strSetList`. It is a local variable, so the only other places to update are its two appends inside the loop and its use in the `OleDbCommand` constructor.

Every rename here is local, so nothing outside these methods should need changing. Some other code in the project is getting the same kind of cleanup, such as `backtobackprop_weighted_error` becoming `weighted_error` and `output1` becoming `outputs`. That work is separate from this file. What a test should check is that behaviour does not change. The UpdateCommand text for a table with several columns, including a column name containing ']', should match character for character before and after the rename. The table-name list should still show '#' turned back into '.'.